The generated data-access code for this procedure carries boilerplate that adds nothing. That includes a cursor array filled one slot at a time, and an explicit setParameters implementation that only forwards to the base class. It should be leaner and easier to read, with no change in behaviour.

Today getCursors calls cursorDefinitions, allocates a one-element ADO.Cursor array, puts a ForEachCursor over def[0] into slot zero, and returns the array. The same result comes from a single array initializer, so I'll return that directly. The class also implements IDataStoreHelper.setParameters explicitly, and that implementation does nothing but call base.setParameters with the same cursor, stmt and parms. That is pure forwarding, so removing it should let the base implementation handle the interface call. I still need to confirm that the base class implements IDataStoreHelper.setParameters itself, either implicitly or virtually, so dispatch through the interface doesn't break. getResults stays as it is.

The related caller cleanup drops redundant casts, on GetDataStore results and in Convert.ToDecimal((int)(0)). I won't touch anything further. A test should check that getCursors still returns exactly one ForEachCursor over def[0], and that parameter binding through the interface still works.